When the server sends a trade unlock notice, the trade window does not respond to it. The player and the other side both stay shown as locked, and the silver input stays disabled, so the player cannot change their offer or lock again. An unlock should put the named side back into the unlocked state, just as a lock notice does. For the local player, it should also make the silver field editable again.

Right now `ReceiveTradeUnlock` in `TradeUIEvent` does only one thing: it shows the "trade commit result 1" prompt. Nothing changes the state labels, `m_my_trade_state` stays as it was, and the disabled `UIInput` under `Background/Input` is never turned back on. After an unlock, the UI still acts as if the trade is locked. I'll make it the reverse of the lock handling. If `peer_id` is `FTPlayerLocal.roleInfo.m_RoleID`, I set `Label_My_State` to `m_base_state + 0`, set `m_my_trade_state` to `UnlockState`, and re-enable the input, checking `group` and the component for null. Any other peer updates `Label_Other_State` instead. I'm keeping the existing prompt.

The test needs to cover both sides. After the player locks, it sends the unlock notice once for each peer id (5001 and 5102) and waits. Then it asserts that both labels read "trade state 0". Next it clicks `Button_Click` again and expects a `GM_TRADE_LOCK` with silver 100, with my label back at "trade state 1". That shows the client can lock a second time. The existing commit step that follows should still pass.